The QR code generation code creates a MemoryStream for each code and never uses it. The image is saved straight to a file, so the stream only adds noise and a needless allocation per code. Tidy this up without changing which files are written or how codes are recorded.

For each pair, the present code builds a QRCode from the data and opens a MemoryStream. Inside that using block it picks a GUID-based ".jpg" name, combines it with Core.Instance.QRCodeFolder, and saves the Bitmap from GetGraphic(m_Properties.PixelsPerModule) straight to that path as a JPEG. It then adds the name to CreatedQRCodes. The stream is never written to or read, so the only thing it does is add an allocation and a level of nesting. I want to drop that using block and keep the name generation, the save, and the CreatedQRCodes.Add call in the same order, one level up inside the QRCode using.

I considered keeping the stream and saving the bitmap into it before writing it to disk. Nothing needs the bytes in memory, so that would only add work. Disposal still holds: the Bitmap and QRCode using blocks stay as they are. A test should check that each value gets one JPEG file in the folder and one CreatedQRCodes entry pointing to that file name.